The popup states in Brarovo.Front.Main.MVC.States still derive from a PopupState base referenced through a Core-qualified name. That base should now be used from the shared MvcFramework UI library, so every popup state builds against one common popup base and not a local Core copy.

Right now GenericNumpadState derives from Core.PopupState<bool>, a popup base referenced by a Core-relative qualified name. The same pattern runs through the sibling states (FrontStatusState, ErrorReportState, DiscountScreenState, EInvoiceEditState and others). The aim is for them all to inherit PopupState and PopupState<T> from Brarovo.Front.Common.Ui.MvcFramework. To get there, I add a using for that namespace to each state file and drop the Core. qualifier from the base type. The generic argument stays bool here, and the class body is unchanged. That keeps the result semantics: the value is still read from the caller's IGenericNumpadModel, and the result only reports OK.

I prefer importing the namespace over writing the full name in each declaration. It keeps the class headers short and consistent across the files. The catch is possible ambiguity. If a PopupState is still visible through another imported namespace, the simple name becomes ambiguous, so that needs a check. Some sibling files also drop the using for Brarovo.Front.Main.Common, and one adds Brarovo.Data. Whether the old Core base is removed or redirected still needs a look. A build of the project is the main test. After that, one popup, this numpad, should still open and return true only on OK.